If an interrupted update leaves behind a partial file that already holds the whole download, the updater cannot recover. It should drop that leftover and fetch the file again, both when the manifest gives a size and when it does not. For this to be testable, the test download host has to answer a range request starting at or past the end the way a real server does.

Today the test FileHost parses the start of a Range header. It replies 206 with a Content-Range whenever that start is above zero, and 200 otherwise. A request for bytes=4000- against a 4000-byte body therefore gets a 206, an empty body and a nonsensical Content-Range, which no real server sends. A test of a complete leftover part file against a manifest with no size can't reproduce the real failure against that. On the updater side, the current check only deletes the temp file when it is longer than the size, so an equal length falls through to a range request. With no size the updater can't tell beforehand, so it has to handle the 416 itself by deleting the temp file before it throws, letting the retry start from zero.

I'll have the host reply 416 when the start is at or past the body length. It records the request as usual, then closes the response without writing anything. Content-Range is sent only on a 206. When no Range is sent or it is ignored, the reply stays 200. The test should pin down the exact request sequence. With a known size, the first and only file request is a plain 200. With no size, it is a bytes=4000- 416 followed by a 200. In both cases the final file must match the data.